The SSPI helper code in KerberosSupport is hard to read and maintain. Several internal methods and members have single-letter names: the credential acquisition routine, the routine that builds a token in answer to server input, the context-advancing routine, the helper that formats the last Win32 error, and fields on the interop structs. Anyone reading a call site or a stack trace has to open the definition to learn what `s`, `u`, `J` or `ErrorMessages.a()` do. These members should have descriptive names so the code explains itself. Behaviour, signatures and error messages must stay exactly as they are.

SspiHelper does three jobs, each under a name that says nothing. `s` builds an optional identity and calls AcquireCredentialsHandle. It throws SystemException with the status and the last Win32 error text when the status is negative. `u` passes to ContinueContext and returns the output token. It passes the target only when useTargetName is set. `J` computes context flags from messageOption and contextOption and drives InitializeSecurityContext. Every failure path formats its message through `ErrorMessages.a()`, which returns `new Win32Exception().Message`. The sibling `x(int)` does the same for a given code. The SecPkgNames, NegotiateInfo and DomainControllerInfo structs also have opaque field names such as `l`, `i`, `o`, `w` and `S`.

I plan a pure rename. `s` becomes AcquireCredentials, `u` becomes CreateResponseToken to pair with the existing CreateInitialToken, and `J` becomes AdvanceContext. `ErrorMessages.a`/`x` become LastError and ForCode, and the struct fields take their SSPI meanings: UserName, ClientName, ServerName, DomainControllerName and DomainName. I could also clean up the odd statement layout, such as the `throw` split across lines, or put the repeated String.Format/throw pattern into one helper. I'll leave both alone, because mixing them in would make the rename harder to review. For the structs, only field names change. Order and types stay the same, so the sequential layout and the marshalling through PtrToStringAnsi are untouched.

All callers in the project have to move at the same time. NextToken calls the old `s` and `u`. GetCredentialUserName and the function before it read `names.l`. The encrypt, decrypt and initial-token paths call `ErrorMessages.a()`. Anything that reads the NegotiateInfo or DomainControllerInfo fields probably needs updating as well, and I should search for every use of `x(` and the old field names. These members are internal, so nothing outside the assembly should break. A build is the main check. A test should confirm that a failed AcquireCredentialsHandle still throws SystemException with the "Could not acquire credentials ({0:X8}): ..." text, and that NextToken still picks CreateInitialToken when input is empty.